The Level 3 tests build every tool so that it accepts touch input from the start. The game does not work that way: only the first tool is usable, and each later tool unlocks when the one before it is finished. Because of this, the detect, laser and tweezer tests drag tools the player could not yet use, and they would keep passing even if the unlock order broke. The tests should set up each tool scenario the way real play reaches it, so they check the actual progression rather than a state the game never produces.

When the test scene builds the tools, it attaches a UIToolCompleteCheck to each one with a done image, but it never sets touchEnable. OpenNose builds the scene, runs the engine, drags tool0 onto the nose and waits. The detect, laser and tweezer tests then drag t[1], t[2] and t[3] right away. None of the earlier tools are complete and nothing enables the tool under test. The wiping test is the only one that tries to match the real state, and it does so by marking tools 0 to 3 complete inline. The Level 1 tests already set touchEnable to i == 0 when they build their tools, so this scene behaves differently from the game and from those tests.

My plan is to set touchEnable to i == 0 at build time and let OpenNose take the index of the tool a test is about to use. After opening the nose, OpenNose calls SetComplete on every tool before that index. If the index is above zero, it calls SetTouchEnable(true) on that tool. That leaves the tools the way SetToolDone leaves them in play. I considered putting the same setup lines into each test, as the wiping test does now, but a single parameter keeps the four tests consistent. It also lets me drop the loop from the wiping test. The default of 0 keeps existing callers unchanged: the loop runs zero times and no extra enable happens, because tool 0 is already enabled at build.

I still need to check some edge cases. Calling SetComplete on tools 0 to 3 might have side effects in the view. It could trigger the level-complete path, or auto-enable the next tool, which would make my explicit SetTouchEnable call redundant. That is probably harmless. The wiping test still needs four completed tools before its fifth one finishes the level, and that order stays the same. OpenNose also still drags tool0 onto the nose, so tool 0 has to stay enabled at build time for the first interaction to work.

Each test should now show that the tool it exercises works when it is the newly enabled tool after its predecessors are done. The detect test should check that the jigsaw opens, the laser test the close-up, the tweezer test the plate, and the wiping test that the level completes. All four start from a state real play can reach.